On this statement form, clicking one of the CALLAZA_BP row buttons does nothing: the row detail form never opens. Formulas that use the sign of an input item also compute wrong results. The "ItemINZ" and "ItemINZold" tokens do not resolve to the sign item, and substituted "Z" sign items produce malformed values. The row buttons should open the detail for their row. Sign-based formulas should pick up the matching sign item and its value. Sibling statement forms have the same faults and need the same behaviour.

The click handler checks `pVal.ItemUID.Substring(0, 6) == "CALLAZA_BP"`. A six-character slice can never equal a ten-character literal, so the branch is dead and the button falls into the else path. I check the prefix with `StartsWith("CALLAZA_BP")` so the comparison no longer depends on a hand-counted length. `callaza_i_sRiadok` then comes from `Substring(9, Length - 9)`, the same offset the CALLAZA_BR form uses. Index 9 is the final "P" of the prefix, so the row string keeps that letter. I still need to confirm this is what CALLAZA_FZDDPH expects from `callaza_i_sRiadok` before I rely on it.

The formula evaluation has a related flaw. It decides whether an input item is already a sign item by testing `IndexOf("Z") == -1`. Every UID here contains "CALLAZA", which has a Z in it, so the test is always false. No "Z" is ever appended, and the `callaza_i_dtValuesItemsOld` lookup for "ItemINZold" and the live lookup for "ItemINZ" both hit the amount item instead of its sign item. A sign item is the amount UID plus a trailing "Z", so `EndsWith("Z")` is the correct test. The snapshot code in the sibling forms makes the same mistake when it decides which items to store as -1/1, and it needs the same correction there.

Token replacement order is a second bug. "ItemIN" is a prefix of "ItemINZ", and it is currently replaced before the "ItemINZ" check runs. Any "ItemINZ" in the formula has already become the amount value followed by "Z", so the sign branch never fires. I move the plain "ItemIN" replacement after the "ItemINZ" block. "ItemINZold" and "ItemINold" are already handled earlier, so they are not affected. "ItemOUTold" and "ItemOUT" rely on ordering in the same way, and that order already works.

In the Subst loop, a "Z" substitution currently appends "1" to the sign item's converted value, while the ItemINZ path inserts the value unchanged. I drop the "1" so both paths give a sign item the same text. This rests on the assumption that `CALLAZA_p_ValueConverted` for a sign item is already usable in the expression, and I want to verify that against the evaluator. The sibling forms (CALLAZA_BK, CALLAZA_BR) share the prefix and `IndexOf("Z")` problems. Some of them also need a stored-procedure error to set `callaza_i_bReturn` to false instead of falling through, so I fix them in the same pass.

Tests should cover several cases. Clicking a CALLAZA_BP button should open the detail form with the expected row string. A formula using ItemINZ and ItemINZold, with an amount item as the source, should resolve to that item's "Z" sibling. A source that is already a sign item should not get a second "Z" appended. A formula containing both ItemIN and ItemINZ should substitute each token independently. A Subst entry with a "Z" variant should insert the sign value without a trailing "1".